Files whose extension differs only in letter case, such as ".SVAN" instead of the lowercase form, are not recognised as SellaVan documents or templates. In the save dialog they also fail to preselect the right filter. Extension matching should ignore case, since Windows file names are case-insensitive.

Right now extensionDocumentType is a Dictionary built with the default comparer. Lookups by extension are therefore ordinal and case-sensitive, so an upper-case or mixed-case extension from a renamed or copied file misses both the Document and the Template entries. GetSaveFilesFilterIndex has the same problem. It calls saveFilesFilterIndexes.IndexOf with the raw result of Path.GetExtension. That also compares with exact case, returns -1 on a mismatch, and so yields index 0 instead of the proper filter.

The dictionary is easiest to fix by constructing it with StringComparer.OrdinalIgnoreCase, which avoids lower-casing the keys and every lookup. For the list, IndexOf has no comparer overload, so I use FindIndex with string.Equals and OrdinalIgnoreCase. A miss still returns -1 and gives 0 after the +1, so that behaviour is kept. Other places that compare extensions probably need the same look. Tests should check that "FILE.SVAN"-style names resolve to the right DocumentType and to the same filter index as the lowercase form, and that an unknown extension still gives 0.